In the game world, the player is alone today. Other players on the same map, the map's monsters and its NPCs never appear, even though the game server announces them as they come into and leave sight. The local player's skill list from the server is also ignored. The world should show the characters the server says the player sees, each with its name, level and hp. It should drop them when they leave sight, never drop the local player, and keep the player's skills. Two clients on the main city should see each other.

Right now WorldState binds only the local player's pushes: base info, all battle props, the battle prop list and the map change. The look and sight messages for other players, monsters and NPCs, the disappear broadcast and the skill list arrive and go unhandled, so nothing else is ever placed in the scene. The local player's RoleLoader.PlayerInitInfo is filled by hand from RoleBaseInfo. I need the same mapping for remote players, including the server's y going into m_z.

I'll make WorldState partial and put the sight handlers in a second file. That keeps the class comment short and points readers there. The mapping moves into a PlayerInitInfo constructor that takes a RoleBaseInfo, so the local and remote paths can't drift. A parameterless constructor stays for existing callers. NPCs need their own init info with a model directory, and that change belongs in RoleLoader. A look message gives hp as a percentage, so remote players and monsters get a max of 100 with the current hp set to that percentage. Every handler returns early when the world isn't live, or when a list field is null. The disappear handler skips the local player even if the server lists its code. The skill list is accepted only when its code matches the local player's code.

The test should run a second client by hand against the real servers and enter the main city beside it. It should check that each side shows the other's name and hp, and that the entry goes away when the other client leaves. It should also check that the city's monsters get entries, and that the general skills are the combo starters in the order the server lists them.